The logic that closes a data session (DLMS when Module1.co is set, IEC when the handler reports it opened one) is copied in several places: Module1's data-info handlers and both data-reading paths in TPO.Data. Keep one shared definition so the copies cannot drift apart.

Today Module1 has a private static CloseDataSession. The GetDataInfo and GetMCInfo handlers call it after the meter fills in isOpenSes. If co is set, it calls dlms_vers.Prot.dll.dlms_CloseSession(Session). Otherwise, if isOpenSes is set, it calls ce308.Prot.dll.CloseSes(). The GetData and GetData40 paths in TPO.Data repeat the same if/else inline. That makes three copies of one rule. If the close rule changes in one place but not the others, Module1's data-info handlers and the TPO.Data reading paths could end up behaving differently.

I'll add an internal static CloseSession(SESSION, bool) on the TPO.Data class. Both of its data paths call it, and Module1 drops its helper to call TPO.Data.DataSection.CloseSession instead. I am putting the helper in the data class rather than keeping it in Module1 because the data code already reads Module1.co itself, so no new dependency is added. The order matters. DLMS takes precedence, so when co is true the IEC session is not closed even if isOpenSes is true. The new helper must keep that order. Any exception thrown inside the meter call still skips the close, just as before. A test should check, for the co/isOpenSes combinations, which close call is made, or that none is.